Forms that have no object-level security still have to pass an object-security array every time they check a permission, usually an empty one. Checking only the current user's own permissions should take just the command or commands, so those callers are simpler and the intent is clearer.

Right now VerifyPermission, VerifyHasPermission and VerifyAllPermissions all take a SecurableCommandID[] objectSecurityInfo next to the command or commands. VerifyPermission passes both to HasInsufficientPermission. Forms without object security have no object security info to give, so at each call site they have to build an empty array by hand. I'll add overloads that leave out the second argument and forward an empty SecurableCommandID array to the existing methods. That way the checking logic stays in one place, and an empty array behaves exactly as the callers' hand-made one does today.

I'm using overloads instead of an optional parameter because the default would need to be null, and I'd then have to look at how HasInsufficientPermission and the other methods treat null. The call sites in the forms with no object security need updating to the shorter form. A test should confirm that each overload gives the same result as calling the full method with an empty array.